The geo coordinate-system conversion has three problems. It locks the active drawing from the background worker and holds that lock for the whole run, even though the drawing belongs to the UI thread. If the conversion throws, the completion handler still reads the result, and the user sees no useful error. When entities are scaled and rotated to match the new diagonal, they always turn clockwise, so anything whose diagonal turned counter-clockwise ends up rotated the wrong way. Conversions should leave the drawing usable, report their failures, and place entities with the correct orientation.

Right now the worker's DoWork body calls LockDocument on MdiActiveDocument and calls db.SaveAs(OutputPath, DwgVersion.AC1027) from the worker thread. It then keeps that lock open while it reads the saved copy into a new Database and converts it. The existing comment says this is done because the worker is not the UI thread. The drawing is owned by the UI thread, though. The only work that touches it is the SaveAs, and everything after that uses the copy on disk. I will marshal just the lock and the SaveAs onto the UI thread with UI.Dispatcher.Invoke. Invoke is synchronous, so the file is written before the worker reads it back. The lock is released as soon as the save is done. The conversion code keeps its current block and does not change otherwise. Holding the lock longer on the UI side would serve no purpose.

If SaveAs or anything later throws, BackgroundWorker puts the exception in e.Error, and reading e.Result then throws again. worker_WorkerCompleted casts e.Result to SwitchStatus without checking e.Error first. I will check e.Error before the switch, show its message, and return. The per-type log lines and ConvertingBtnEnable = true already run before that point, so the button is re-enabled on the error path as well. An exception raised inside the dispatched save reaches the worker through Invoke and should end up here in the same way.

The rotation uses vec0.GetAngleTo(vecNew), which gives an unsigned angle, and always applies -ang. That is correct only when the diagonal turned clockwise. Using the overload that takes Vector3d.ZAxis as the reference gives an angle measured counter-clockwise about Z. I can pass that value straight to Matrix3d.Rotation around the same Z axis and basPt, and the sign then follows the geometry. The vectors are probably in the XY plane, but I should check this, because the measured angle depends on that reference axis. The scaling step stays as it is.

In the geo-data dialog in another file, the document lock is now held with using, which removes the manual Dispose calls on both exit paths. The existing GeoLocationData is upgraded to write before CoordType is set. Tests should check several things. A diagonal turned counter-clockwise and one turned clockwise should both end at the target orientation. A forced failure should show its message and leave the button enabled. The active drawing should not be locked after the save while the conversion is still running.